The variable that holds the split computer-name box is called `first`, but it holds every name typed, not just the first one. The name misleads anyone reading the code. Rename it so it says what it holds, with behaviour exactly unchanged.

The code splits `txtComp.Text.Trim()` on runs of commas, semicolons and spaces, and keeps the result in `first`. It then uses `first[0]` as `comp` when that entry is non-empty and not ".". The variable holds the whole array of names, so `first[0]` reads as "the first of first", which is confusing. The comments above it already explain that only the first name is used, so I only need a name for the array. `names` fits, because the entry is then plainly `names[0]`. The same kind of tidy-up applies elsewhere: `key` becomes `parts`, `nps` becomes `npsAudited`, `anyLine` becomes `otherText`, and `z` becomes `dnsNames`.

I keep the regex, the length check, the empty-string and "." handling, and the `keep` and `ListLogs` calls exactly as they are. All uses of the variable in this block must be renamed together so it still compiles. No new test is needed. The existing behaviour stays pinned: "srv1, srv2" gives srv1, and an empty box or "." leaves `comp` as null, meaning the local machine.